The PflegeHimi form holds two kinds of fixed data as per-instance members: the table of ten article numbers that maps each price slot to an article, and the start and end dates of the special free-pricing period (1 April 2020 to 31 December 2021). These never differ between form instances, so they should be shared class-level values. The form should also keep working if the lookup of a prior application's positions hands back a general sequence rather than a concrete list. Slot matching, the price-editor popup and the special-period check must behave exactly as they do now.

Today the form treats `arArtikelNr` and the two date bounds `DATUM_AB_2020_04_01` and `DATUM_BIS_2021_12_31` as instance members and reads them through `this.` in four places. The first is the loop over earlier applications, which sums delivered quantities per slot. The second is the popup handler that turns the editor's `Tag` into an article number for `HIMIArtikel.getHIMIArtikelForArtikelNr`. The third is the PG54/PG51 special-price routine. The date check `IsSonderRegelungZurFreienPreisgestaltungVon20200401Bis20211231` compares the selected supply month against the two bounds with an inclusive `>=` and `<=`. None of these values depends on the instance, so I am moving them to class level. Once they are static or const, the `this.` qualifier no longer compiles, and every access has to use the bare name. The comparisons, the inclusive bounds and the slot loop over `j` from 0 to 9 stay as they are. Only the qualifier changes.

The loop over earlier positions declares its enumerator explicitly as `List<HIMIAntragPos>.Enumerator`. It gets it by calling `GetEnumerator()` directly on the result of `HIMIAntragPos.getHIMIAntragPosAsObject(antragKopf.AntragNr, antragKopf.LfdNr, ref useConn)`. That only type-checks while the method returns a `List<HIMIAntragPos>`. I want the form to be indifferent to whether it returns a list or just an enumerable. Whether that method's signature is really changing still needs a look.

I could rewrite the block as a `foreach`, or type the enumerator as `IEnumerator<HIMIAntragPos>`. Both are arguably cleaner. I am choosing instead to wrap the result in `new List<HIMIAntragPos>(...)` and keep the existing `using`/`while (MoveNext())` shape untouched. That keeps the change local to one expression, and it leaves the surrounding nesting and comments alone. The nesting and the comments encode the matching rules. An unmatched article number is ignored. A number that appears in several slots credits each slot. The price is overwritten, so the last position wins. The copy also takes a snapshot, so nothing that happens to the source during the loop affects the iteration. The cost is one extra allocation per earlier application, which is negligible here.

One edge case needs care. If the lookup ever returns null, the list constructor throws `ArgumentNullException` where the old code would have thrown a null-reference exception. Either way it is a failure, so nothing gets worse, but I should check whether null is a possible result. The popup still depends on every price editor carrying its slot index as `Tag`. An out-of-range index would throw just as before. The rest of the file also has to be updated: the field declarations become static or const, and any other `this.` references to these three members need the same fix. I should search the whole file for them.

A test should pin down three things. First, quantities from earlier applications with the same `AntragNr` and a lower `LfdNr` are still summed into the right slots. Second, the special-period check is true exactly on both boundary dates and false just outside them. Third, the context menu captions still show the prices of the article in the editor's slot.